After signing in to a remote server, the main screen's tiles for user management, stock and customer accounts (Kullanici, Stok, Cari) do not reflect what the server says the user may see. The permission check and the refresh that runs later read the wrong fields of the server's "me" response. Tiles should be shown or hidden according to the permissions the server actually returns.

Both places that call RemoteApiService.GetMeAsync read me.ok and me.canManageUsers: the block after login and the later refresh. Those names no longer match the response model. It now carries success and canSeeUsers, probably as part of the wider rework of the remote API. The constructor makes a role-based guess, and the comment says server permissions replace it. If the call fails, Kullanici, Stok and Cari are hidden rather than left as they were. So reading the wrong success flag decides the whole path, not just one tile.

I rename the reads in both spots and keep the local canManageUsers variable as it is. Only its source changes, so the Visibility assignments and the Dispatcher.Invoke block stay the same. I should search the file for any other reads of me.ok or me.canManageUsers. I also need to confirm that the model defines canSeeUsers, canSeeStok, role and username as expected. A test should check that a successful response with canSeeUsers false collapses TileKullanici, that true shows it, and that success false makes the refresh return early.